The progress dialog used during calibration changes can only animate its bar toward a target over time. Callers need to jump the bar to an exact value, advance it in steps, and show a failed change by turning the message red, then check afterwards whether a failure was flagged.

Right now the form owns a `progressBar` and a `labelText`, and the only progress helper is the timed one that moves the bar up to a percent within some milliseconds while the message loop keeps running. Nothing sets a value directly or advances it by a fixed amount, and nothing marks the operation as failed. So callers probably either poke the controls themselves or have no way to show an error at all. Setting `ProgressBar.Value` outside `Minimum`..`Maximum` throws, so a direct setter has to clamp to that range. The step method should reuse the setter so it gets the same clamping. I call `Refresh` after each change because these calls probably run while the UI thread is busy and not pumping messages.

For errors, I keep a private flag next to the red `ForeColor`. Callers can then ask whether a failure happened instead of comparing colours. The flag is never cleared, which is fine for a one-shot dialog. Tests should check that out-of-range values and large steps clamp without throwing, and that after the error is set the query returns true and the label is red.